Trigger setup code across the room views casts each CursorTrigger or ViewTrigger to Trigger before adding it to m_triggers or passing it to a constructor. Those casts add noise and hide the real types. Remove them consistently, with no change in behaviour.

In this bedroom view's setup, the first CursorTrigger is added with an explicit cast, m_triggers.Add((Trigger)t). The variable t is declared as CursorTrigger, and CursorTrigger is passed wherever a Trigger is expected, so it probably derives from Trigger and m_triggers probably holds Trigger. An upcast from a subclass to its base is implicit in C#, so the cast does nothing. It only makes readers wonder whether a conversion is involved. I will drop it here and not touch the rest of the method. The later ViewTrigger and CursorTrigger constructions and their rectangles stay exactly as they are.

The same pattern shows up in the other bedroom and bathroom views, and in the LeftRoom view, where a ViewTrigger is cast before being wrapped by CursorTrigger. I am cleaning those up together, and the remaining room files still need a check for stray casts. No test is needed beyond a build and a quick check that each hotspot still fires its zoom or use action.